The AR-mode menu is built into the regular "2-Main" scene, next to the NGUI menu, instead of standing as a scene of its own. Because of this, the AR menu can't be opened directly, and a test can't start the player on it. It also gets no scene loop, so leaving a level started from it has nowhere sensible to come back to. The AR menu should be its own scene, "2-Main-AR", that starts and works alone. Going back from a game launched there should return to it.

Right now the scene builder for "2-Main" calls ARMenu() before it adds the MainSceneLoop. That means MainMgr, with its UserMgr and LevelMgr children, lives inside the same scene as the NGUI menu. The only scene loop in that scene is the one wired to MainUIManager. The AR tests can only reach this menu through the general Menu helper. Going back from "3-Game" after picking an AR level likely ends in "2-Main", not in an AR menu. I want to rename ARMenu to MainAR and register it as "2-Main-AR". I also want to drop the call from Main, so each scene builds only its own menu.

An AR scene with no loop of its own probably breaks whatever the level items and the facade expect. So MainAR will add its own MainSceneLoop, with UIM set to a BaseUIManager that sits on MainMgr. That way the level items still get a MainFacade, as the comment says. I'm using a plain BaseUIManager instead of reusing MainUIManager, because that one belongs to the NGUI layout, which this scene doesn't have. The header comment needs to describe both scenes. Tests should start the player on "2-Main-AR" and check the user panel and the level grid. They should click a level, then press GameUI/back, and assert that the active scene is "2-Main-AR" again and that no errors were logged.